The generated config beans no longer compile against the regenerated schema. The vector bean type is now emitted as a lowercase `vector3` under `GameConfig`, but beans such as `Nodes` still construct and declare `Vector3`. Every generated reference needs to match so the config layer builds and loads again.

Right now `Nodes` deserializes its `Offset` with `new Vector3(_buf)` and declares the field as `GameConfig.Vector3`. The schema now names the bean type `vector3`, so these references point at a type name that no longer matches what the generator emits. `BtDataRecord`, `Actor`, `OrbitCnf` and `Emit` have the same problem. I'm renaming the constructor call and the field type in each bean rather than adding an alias for `Vector3`. An alias would be one more hand-maintained file to keep in step with the generator, and the next regeneration would probably overwrite or conflict with it.

The read order stays exactly the same: `A`, `B`, `T`, then `Offset`, then `Speed` and the ints. Only the type name changes, so the binary layout is untouched. I still need to check that no hand-written game code uses `GameConfig.Vector3` by name. The same regeneration also reshuffles enums and the `GameConfig.item` usings. A test should load a `Nodes` record and confirm that `Offset` and the fields after it still read correctly.